The radar drawing code carries noise that makes it harder to read and maintain. The grid rings are drawn with casts that add nothing, the 30-degree spoke angles convert the loop counter to float just before double math, and both `DrawWave` methods declare `baseRadius` as zero and then assign it on the next line. I want this tidied so the intent is obvious at a glance, with no change at all to what gets drawn: same rings, labels, spokes and wave.

In the grid-ring loop, `drawRadius` is computed as `baseRadius * grid` and passed to `g.DrawEllipse` with each argument cast to float. `drawRadius` is probably already a float. The `(float)` casts then do nothing, and the float overload of `DrawEllipse` is picked either way. I'll confirm the declared type before dropping them, because if it were a double the call would stop compiling. In the spoke loop, `(float)i` sits inside `Math.PI * i / 180.0`. `Math.PI` is a double, so `i` is widened to double anyway. For the angles the loop produces (0 to 330 in steps of 30) the detour through float is exact, so taking it out changes no value. The outer `(float)` on the `Math.Cos` and `Math.Sin` results has to stay, because `drawX` and `drawY` are floats.

Both `DrawWave` methods, one in each class that defines it, start with `int baseRadius = 0;` and then immediately assign `Math.Min(ClientRectangle.Width/2, ClientRectangle.Height/2) - 5`. The zero is never read, so I'll fold that into one initialised declaration. I'll make the same edit in both places so the two methods stay parallel. I'm leaving the integer division and the `- 5` margin exactly as they are. This is a readability pass, not a geometry change.

Nothing else should need to change, since no signatures or types move. A test that renders the control into a bitmap at a couple of client sizes should produce pixel-identical images before and after. That would catch a wrong overload being picked, or any accidental change to the radius or angles. A build check is the other thing to watch, because it will fail if `drawRadius` turns out to be a double.